The helpers that restrict a schema node, or a collection's item schema, to a fixed set of snake-case enum names only accept a prebuilt array. The email tool schema hooks pass each enum name as a separate argument. These helpers should accept that calling style, so the hooks build cleanly and stay readable.

`TransformGeneratedSnakeCaseEnumSchemaNode` and `TransformGeneratedSnakeCaseEnumCollectionSchemaNode` take `JsonNode[] enumValues`. Every hook for `EmailReplyType`, `MailClassification` and `SpecialMailFolderType` lists the allowed names one `JsonValue.Create(nameof(...))` per member. Those calls only fit the helpers if the array parameter is `params`. The other way is to wrap every call site in `new JsonNode[] { ... }`. That adds noise in many places, and the hooks are also being reworked for the renamed enum members. Marking the parameter `params` is the smallest change, and any caller that already passes an array keeps working.

An empty argument list becomes an empty array. With no values, that would probably produce an enum allowing nothing, so I should check how the body treats that case. The behaviour for true, false and non-object schemas should not change. I still need to check that the remaining call sites match the new member names. A test should confirm that passing names as separate arguments gives an `enum` with exactly those values in order, for both a scalar schema and a collection's `items`. Passing an explicit array should give the same result.